Defends data sent by the server cannot be read out of a base server response today, because the defends response is not exposed as an extension of BaseResponse the way other responses are. Clients need to register it and pull it from the shared response envelope at its assigned field number, 1221, so the attack log reaches the game.

Right now NewDefendsResponse is a plain lite message holding a read-only collection of nested Defend entries. It has no extension hook on BaseResponse, so a registry cannot know about field 1221, and the payload cannot be read from the envelope. The other command responses, such as GetPortalStateResponse and GoToBattleResponse, expose a CmdFieldNumber constant and a static Cmd extension that is filled in by a per-file holder class. I mean to follow that same pattern here, with an AttackLog holder whose static constructor builds the extension and whose RegisterAllExtensions adds it to a registry.

The catch is initialization order. Cmd is a static field that only AttackLog's static constructor assigns. So NewDefendsResponse and the nested Defend each need a static constructor that touches AttackLog.Descriptor, which forces AttackLog to initialize before either type is used. Otherwise Cmd could still be null when someone reads it. A test should check that NewDefendsResponse.Cmd is non-null after only touching NewDefendsResponse, and that a BaseResponse carrying field 1221 parses back into the expected defends once the registry is set up.